When the mic test finishes, the stopped status is reported before the audio device and the sweep reader are actually closed. Code that reacts to that status can then touch files that are still held open. The computation step also opens the recording under an inconsistent filename casing. Reporting "stopped" should mean cleanup has finished, and the recording should be opened by the same name it is written under.

Inside the recording loop, once RecordedSampleCount reaches PlaybackTotSamples minus 192000, the loop sets _MicTestStatus to TEST_STOPPED first. Only after that does it reset PeakValue, set Progress to 100, call DeviceClose and close SweepReader. Anything polling the status, probably a UI timer or the code that goes on to IR_Compute, can see TEST_STOPPED while the device and the sweep file are still open. That is a race. The fix is to set the status last, just before Exit Do, so it marks cleanup as done. Adding a separate flag or event would be heavier than simply reordering.

IR_Compute opens "Rec.Wav", while the recording is probably written as "Rec.wav". That works on a case-insensitive filesystem but is fragile elsewhere, so I'll make the casing match, and I still need to confirm the name used where the recording is written. A test should check that once the status reads TEST_STOPPED, the device and SweepReader are already closed, and that IR_Compute finds the recorded file.